In the code that builds the frequency, gain and phase chart lines for each design set, every LineStyle assignment wraps its conditional in an explicit cast to System.Drawing.Drawing2D.DashStyle. The cast appears to be redundant and clutters three object initializers. Please remove this noise so the lines read plainly. Behaviour must not change: the active design keeps its own line style, and every other design is drawn dashed.

In the loop over designs, three ChartLine objects are built: freq, gain and phase. Each sets LineStyle to `activeDesign == j ? chartLine.LineStyle : DashStyle.Dash` and wraps the whole conditional in a cast to System.Drawing.Drawing2D.DashStyle. The second branch is already a DashStyle. I expect chartLine.LineStyle to be the same type as ChartLine.LineStyle, since chartLine is probably an instance of the same class. If so, the conditional's type is DashStyle and the cast does nothing. It is just noise that makes the initializers harder to scan. It also reads as if some conversion were needed, which could hide a real type mismatch if one ever appears.

I will remove the cast in all three places and leave the conditional, colors, data, titles and XAxis links as they are. One thing to check first: if chartLine's LineStyle is some other type, such as an int or another enum, then removing the cast would break compilation rather than change behaviour. The build will catch that either way. The decision stays the same: when activeDesign equals j, the line keeps chartLine.LineStyle, and otherwise it is dashed. A test, if one exists, should confirm that the active design's three lines carry the source style and the inactive designs' lines are Dash.